The tax data dialog misses amount changes that are published while it is hidden. When it is shown again it displays stale figures until the next change arrives. It should stay current with the shared tax collector bus whether or not it is visible.

Right now the initialisation code subscribes FrmTaxDataBuilder_AmountChanged to TaxCollectorBus.GetInstance().AmountChanged. It also hooks VisibleChanged, and that handler always unsubscribes and then resubscribes only when Visible is true. So every time the dialog is hidden, it drops off the bus. Any AmountChanged raised in that window is simply lost. Resubscribing on show does not replay those events, which is why the dialog reopens with old numbers. I want the single subscription made at initialisation to stay in place for the form's lifetime, so I am removing the VisibleChanged wiring and its handler entirely. Keeping the toggle and adding a manual refresh on show would mean duplicating whatever the amount handler recalculates.

The bus is a shared instance, so it will now hold the form for as long as the subscription lives. I still need to check whether the form detaches on close or dispose, and add that if it does not. A test should change the amount while the dialog is hidden, show it, and expect the new value. It should also confirm that one change invokes the handler exactly once.